Several identifiers in the client are meaningless, hard to read or misleading. Examples are wrGETURL in the news feed reader, a "minimum" chunk size that actually caps the size, and designer-default handler names. Rename them so the code says what it does, with no change in behaviour.

In ReadData the local holding the HttpWebRequest for the news feed is called wrGETURL. The request is built from the NewsFeedUrl app setting, falling back to a default URL, and then GetResponse is called on it inside the using block. The name is an opaque abbreviation. Renaming it to request makes the method easier to read. The object, the URL and the using block with the DataSet and the XmlReaderSettings (DtdProcessing prohibited, no resolver) all stay exactly the same.

This is one part of a wider naming cleanup. In the import helper, MinimumChunkSize is used with Math.Min, so it sets an upper bound on remote chunk size, and I rename it MaximumRemoteChunkSize. The handleComment and handleNamespace parameters get descriptive names. The CheckedChanged and Click handlers get names that match their controls, and the handler method definitions elsewhere must be renamed to match or the designer wiring won't compile. Nothing here is testable beyond the project building and the feed and import still working as before.